When I switch ghost mode and the search text happens to be unchanged, for example empty to empty between NAME and RANK, validation does not run again. The replay input's validity then reflects the previous mode. Switching mode should always re-check the current text under the new mode's rules.

Tick compares lastSearchText against TextInput.GetText() and runs validation only when they differ. The mode-switch code calls TextInput.SetText with "01:00.0" for TIME and String.Empty otherwise, but it never touches lastSearchText. If the text before the switch already equals the new text, the next Tick sees no difference and skips validation. This happens when moving between NAME and RANK with an empty field, or when TIME is chosen again while it still holds its default. The rules differ per mode, since RANK is digits-only and TIME has a format, so the validation state, and probably the replay button, stays stale.

The simplest fix is to reset lastSearchText to null right after SetText in the mode-switch path. A null never equals the text, assuming GetText returns a non-null string, so the next Tick validates once under the new mode. That reuses the existing path instead of calling validation directly. I also update the Tick comment to say mode changes trigger it. A test should switch between modes with identical text and check that the validation result follows the new mode.